MainWindow's private helpers and event handlers have cryptic one-letter names such as A, c, D and f. That makes the block-editing flow and the toolbar handlers hard to follow. Give them descriptive names without changing how the window behaves.

In this part of MainWindow, the block-edit picker builds each BlockEditItem with a lambda that calls A(document, block). OnDocumentSpaceChanged calls c(document) when the sender is the current _document. Neither name says what it does. I am naming them after their role at these call sites: RenderBlockThumbnail for A and SyncBlockEditingSpace for c. A also has callers in the division-session code, where it is passed (document, null) to drop the transient. Those callers have to be renamed at the same time. I still need to check that RenderBlockThumbnail fits that use, or whether A should be split.

Across the window, D and the single-letter click handlers get names such as SubmitCommandAndFocus and OnOpenClick. The handlers are probably wired up from markup, so their event attributes must be renamed in step, or the build or the wiring breaks. Adding comments instead would leave every call site just as opaque, so renaming is the better route. Nothing in behaviour should change. Tests should pin down that the block-edit dialog still gets thumbnail-producing items, that a space change still resyncs the canvas, and that the toolbar commands still submit.